The 0x2F marker byte that frames in this protocol use for decryption verification and padding is written as a bare literal across many command and answer classes. It appears in both the encoding and the VerifyDecryption checks. Please replace the literal with one shared, named value so every class uses the same marker and its meaning is clear.

In this read-command base, the encoder writes 0x2F into bytes 10 and 11, places the command code at byte 12, and fills bytes 17 through 25 with 0x2F. VerifyDecryption then requires 0x2F at bytes 10 and 11 and at every index from 17 up to but not including 26. The same literal is repeated in several other commands and answers, sometimes as 0x2f, once cast as (byte)0x2f. Nothing ties the encoder and the checker to each other. A typo in one place would make a class's frames fail its own check.

I will use one constant, AesVerify, probably on a shared base so every class sees it. I will not add a local constant in each file, because that would keep the duplication. The change is purely a rename: the indexes, fill lengths and loop bounds stay the same. That includes bytes 60 to 63 elsewhere and the last eight bytes in one of the answers. Some comments still say "0x2F" and may need rewording. Tests should encode each frame, decrypt it with the correct key, and check that VerifyDecryption passes and that the marker bytes at the existing positions are unchanged.